In the Write 2 group box, a value typed into the HEX, DEC or BIN field is written to the wrong register. The value goes to index register 0x16, while its bitwise complement goes to 0x13. The value should go to 0x12 so that it pairs with its complement in 0x13. As it stands, the device gets a mismatched value and complement, and register 0x16 is overwritten without the user meaning to.

All three input handlers in GroupBoxWrite2 take the same steps once parsing succeeds. The handlers that fill the HEX field uppercase it, and each handler updates the other two fields. Next it calls PwSBCregsWrite.SetIndexRegister twice: once with Convert.ToByte("16", 16) and (byte)num, then with Convert.ToByte("13", 16) and (byte)~num. The value and its inverse are clearly meant to be a pair, and the pair is 0x12/0x13, so the first index is wrong. It is probably a copy-paste slip, repeated in all three places.

The fix is to change the first index to "12" in each of the three handlers and leave the complement write to 0x13 alone. I considered pulling the duplicated write into a single helper. I'm keeping this a small, targeted correction instead, but every copy has to be fixed so that no input path still writes to 0x16. The other code currently changing alongside this, in PanelIntro, is unrelated. A test should check that entering the same number through HEX, DEC or BIN ends with index 0x12 holding num and 0x13 holding ~num, and that 0x16 is never touched. It is also worth checking that the (byte) casts truncate as expected at the byte range limit.